The version 0 database cleanup has two problems. First, `Version0.Update` reports success even when the update fails and is rolled back, so callers cannot tell whether the cleanup was applied; the failure shows up only in the log. Second, the duplicate-survey cleanup is meant to keep one survey per zone, but in a zone where no survey has any points it deletes every survey in that zone, along with its related rows. The method should report failure when the update does not commit. The cleanup should always keep one survey per zone: the one with the most points, or one survey when none of them has points.

Today `Version0.Update` runs a series of deletes inside a transaction. If any of them throws, the catch block rolls back and logs "Method:Version0.Update,Details:DB Update to Version 0 is failed". Control then falls through to the final `return true`. Both paths therefore return true. To fix this I return false from the catch block right after logging, and I change the comment on the final return so it says true means the cleanup was committed.

The deletes all share one subquery that picks which survey to keep in each zone. It left-joins T_Surveyinfo to T_pointInfo, groups by survey and zone, and counts with count(1). It then filters with `having tp.Surveyid is not null`. That condition tests a bare column from some row of the group. For a survey with no points, every joined row has a null Surveyid, so the whole group is dropped. Only surveys with at least one point enter the max(tcount) ranking. A zone made up entirely of pointless surveys gets no kept id, and so all of its surveys are selected for deletion. The existing comment even describes this outcome.

My fix is to drop the having clause and count tp.Surveyid instead of 1. count ignores nulls, so a survey with no points counts 0 rather than 1. Every survey then takes part in the ranking. In a zone with points, the survey with the most points still wins, so S1 with 3 points is still kept over S2 with 1 and S3 with none. In a zone with no points at all, one survey with 0 is kept. I could have kept count(1) without the having clause, but then a survey with no points would tie with a survey holding exactly one point. Counting the joined key gives the true point count.

The subquery is repeated in six statements: the point delete, several deletes of related rows, and the survey delete. Every copy has to change in exactly the same way. If the copies differ, a related-table delete and the survey delete would select different surveys, leaving orphans or deleting rows of a survey that is kept. I also update the explanatory comment above deletePointInfos so it matches the new behaviour.

Ties are the main edge case. max(tcount) relies on SQLite taking the bare id from a row that holds the maximum. When several surveys tie, SQLite picks one of them, and which one is not something the query states. The deletes run one after another, so each later statement recomputes the ranking. After the point delete, the kept survey in a zone with points is the unique maximum, so later statements should agree. In an all-zero zone nothing in the counts changes between statements, so SQLite will probably pick the same id each time. I want a test to confirm that, rather than assume it. Separately, the callers of `Update` now receive false on failure. They still need a look to confirm they act on it instead of ignoring it.

Tests should cover these cases. A zone with S1 (3 points), S2 (1) and S3 (0) keeps only S1 and its points. A zone whose surveys all have no points keeps exactly one survey, and the related rows of that same survey survive every delete. A zone with a single survey is untouched. Finally, an injected failure partway through makes `Update` return false and leaves the data as it was before the call.